The battle unit factory that builds a CharacterUnit from protobuf data no longer compiles. The constructors and methods it calls, including CharacterMasterData, CharacterUnit, PlainCharacterStatusFactory.Make, SkillMasterID, SkillBehaviourProcessor and the equipment behaviour classes, now use different parameter names, and the factory passes its arguments by the old names. It also imports a namespace it no longer needs. The factory should build again and keep doing exactly what it does today: the same master data, status, skill order, drop group and equipment effects, with HP filled to maximum at the end.

The factory takes a protobuf character and builds a CharacterUnit step by step. It assigns a fresh UnitID and creates CharacterMasterData from the resource id, name, parsed element, parsed unit type, eponym and the status's unitChageTime. It then parses active skills followed by auto skills, builds the plain status and the drop group, constructs the unit, and applies equipment effects through SkillBehaviourProcessor. Last, it maximizes HP. Apart from the UnitID constructor and the Enum.Parse calls, every one of those calls that takes arguments uses named arguments, so any renamed parameter on the callee side breaks the build at that call.

The signatures have probably been renamed as part of a wider cleanup, because several other files are losing unused usings in the same pass. The factory still binds to the old names. The new names are resouceId, characterType and initialActOrder on the master data; protoStatus on the status factory; unitID, master and status on CharacterUnit; skillID on SkillMasterID; target, state, effectSet and domainEvent on the behaviour processor; parameterType and rate on the equipment buff behaviours; and ratio on the bad-state behaviours. The spelling resouceId looks odd, but I have to match whatever the declaration says, so I'll check it against the CharacterMasterData constructor rather than correct it here.

I could switch these calls to positional arguments and never depend on names again. I'd rather keep the named style. This file leans on it for readability, especially in the master data constructor, where several int and enum values sit side by side and a positional mistake would compile silently. So I rename each named argument to its new parameter name and leave every value expression untouched. The trailing positional arguments stay as they are: dropGroup after the named status argument, and tags after ratio. They are still in their declared positions, and I should confirm that in the new signatures.

The risk is binding a value to the wrong parameter, since names are doing the mapping. I need to check each pairing on its own terms. unitChageTime should go to initialActOrder. The percentage divided by 100 should go to rate on the rate buff. The fixed buff's currentValue times GetMultiplierOnParse also lands on a parameter called rate, which reads oddly for a fixed value, but it should be that constructor's value slot. null should go to the processor's state, and the equipment skill set to effectSet. I'll also look at the processor declaration to make sure target really means the unit the effects act on, because the comment says equipment is applied after construction precisely because its effects modify the unit's own status.

Next, the BattleStage.Scripts.Domain.Utility import. I believe nothing in this file needs it any more, but the Foreach call on Behaviours is an extension method from somewhere. I need to confirm it resolves through Program.Scripts.Extensions or another remaining using before I drop the import. Other call sites of these renamed constructors outside this file probably need the same treatment, so I'll search the project for the old argument names, such as target_parameter, buff_parameter, event_ and plainStatus.

A test should build a unit from a representative protobuf message with an element, a unit type, an active skill, an auto skill, a rate-type equipment, a fixed-type equipment and a bad-state resist equipment. It should assert that the master data carries the expected resource id, name, element, type, eponym and act order. It should check that active skills precede auto skills in the resulting list, that the equipment buffs changed the status by the expected amounts, and that current HP equals the possibly raised maximum. That pins down both that the build succeeds and that no argument was silently rerouted by the renaming.